When a HART connection is started from task creation, the "HARTConnectting" waiting box stays open for good if the search ends without finding a device. The wait only ends on a successful connection, so a missing or unplugged device hangs the dialog with no way forward. The waiting box should close whenever the device search finishes. If a device was found, the flow should go on as it does today. If none was found, it should stop the same way it does when the waiting box does not report OK.

At present, both places that start `HartService.Entity.StartToReadHart()` show an `IWaitingMessageBox` whose callback blocks on `_hartConnectedEvent.WaitOne()` with no timeout and then always returns `DialogResult.OK`. The event is set only from `Entity_OnHartDeviceConnected`, and only when `connected` is true. A search that ends with `connected == false` therefore never releases the wait, and the dialog hangs. The comment above the first call even says the wait returns only on a reported connection.

I could add a timeout to `WaitOne`, but any fixed value is a guess about how long a search takes. The handler already gets a report at the end of the search either way, so I'd rather let every report set the event. The callback then decides the result by checking `HartService.Entity.IsHartConnected`: `DialogResult.OK` if a device is connected, `DialogResult.Abort` if not. Both call sites already treat anything other than OK as failure. One returns early and the other returns false, so no more caller changes are needed. I'll update the summary and the inline comment to match.

One edge case: a disconnect that arrives later, with no wait pending, now leaves the AutoResetEvent signalled. The next connect attempt could then pass straight through before its search finishes. I should check whether `IsHartConnected` is reliable at that point, or reset the event before `StartToReadHart`. I also need to confirm `IsHartConnected` is already set when the event fires. A test should cover three cases: a search that ends with no device closes the box and aborts, a found device continues, and the OK/Abort result follows `IsHartConnected`.